Shop page tests that run a page through ASP.NET's page cycle (GET, then POST of the form) in-process do not behave like the real host: the Pager looks for the page as the context's current handler and cannot find it there. Running a page should set that up as the host does, and the page tests should be able to grow across more than one source file.

Today the run helper builds a TestPage and assigns it to context.Handler, then calls ProcessRequest directly. When the web server runs a request, it also makes the handler the current one, and the Pager probably reads it from HttpContext.CurrentHandler. Setting Handler alone does not set the current handler, so in this harness the Pager probably sees nothing and cannot take part in the page cycle. I would rather not change the Pager to fall back to Handler, because the fix belongs in how the test imitates the host, not in production code. HttpContext has a non-public PushHandler instance method that sets the current handler, so I call it through reflection with the page, right after assigning Handler and before ProcessRequest. If the method cannot be found, the test simply fails, which is acceptable for a harness.

I also make ShopPageTests partial, probably so further page tests, such as ones exercising the Pager, can live in a separate file that shares the helpers here. A test should render a page containing a Pager through GET and POST and check that its output reflects the page it found.